The regression-channel drawing tool misbehaves when price data has gaps. If some bars in the selected range have no value, the channel comes out too narrow because the missing bars still count toward the spread. If every bar is missing, the fit fails and the tool's handles can be corrupted, while the update still reports success. Separately, after the tool scrolls out of view, hit-testing can still pick up channel lines from an earlier frame. A failed fit should leave the handles unchanged, be reported as a failure and fall back to the plain segment. Hit-testing should only see lines drawn in the current frame.

In `Draw`, `_regressionLinePoints` is cleared only after the early return for a tool with no extensions whose two points lie outside the plot. When that return is taken, the list still holds the lines from the last frame that got past it, and `Contains` hit-tests against lines that are no longer on screen. I move the clear above the return so each frame starts empty, whether it draws anything or not.

In the regression code, the NaN bars are skipped and `nanCount` is counted, and `validCount` is already passed to `CalcParameter`. The standard deviation, though, in both places it is computed, still divides `sumEi2` by `endIndex - startIndex + 1`. That counts the skipped bars, so the deviation is biased low and the band is too narrow. Both should divide by `validCount`, so the sums and the divisor cover the same points.

When every point is skipped, `n` is 0 and the averages in `CalcParameter` come out as NaN. Whatever runs after them, probably the code that places the handles from `a` and `b`, would then take NaN values. Guarding that one spot is simpler than checking for NaN at each caller. So I return NaN for `a` and `b` at once when `n <= 0`, which leaves `start`/`end` untouched. The deviation then becomes 0/0, which is NaN, and `Draw` already treats a NaN `_offsetY` as "no fit" and draws the raw segment. The update method that ends with `CalculatoTrendRegression` returns `true` no matter what. It should return `!double.IsNaN(_offsetY)` so callers can see the failure. I still need to check how callers use that result. I also update the comment in the fit code to describe the new path.

Tests should cover these cases. A range with some NaN bars should give a deviation based only on the valid bars. A range that is all NaN should leave the handles unchanged, produce a NaN offset, return false and draw the plain segment. A tool scrolled out of area after drawing a band should no longer be hit by `Contains` on its old band lines.